The scalar operator theories carry cases that add little. The plain sum reduction and the times outer product use commutative functions, so they cannot catch errors in evaluation order or argument order. Trim them so the suite stays lean, while the remaining cases still cover reduction and outer product properly.

The reduction theory checks +/⍳5 giving ": 15". It also has -/⍳4, which pins right-to-left folding, plus ×/ and ×⌿ over a 2 3 matrix for the last and first axis. The outer product theory checks 1 2∘.×3 4 5 giving a 2 3 result, alongside 1 2∘.-3 4 5. Because + and × are commutative, the sum and times cases would pass even if the fold ran left to right or the outer product swapped its arguments. The minus cases catch both of those mistakes, and they also exercise the same shapes. That makes the commutative cases redundant, so I drop them rather than rewrite them.

This is part of a broader trim across the test projects, so other test files lose cases too. The behaviour under test does not change, and no new test is needed. The surviving cases still pin right-to-left reduction, axis selection, the outer product's shape and order, and the inner product results. I still need to confirm that they pass and that nothing else in these theories relied on the dropped rows.